Test cases that sample the rectified voltage from real-time data each pick the channel through a different enum: RTDataType, ChannelNum, RTMeasParam, RTSeriesEnum, enumQiParameter, Measurement_Types, GraphViewControllerTypes, and sometimes a raw enum with no cast. Nobody can tell which id a given case actually reads, and the copies can drift apart. All test cases should name their data channel through one shared definition. In this regulated-voltage case the measurement scope passed when recording the "Rectified voltage" result should keep its value, "None".

In this regulated-voltage test, each packet's Vr is read with GetAverageValue. The code casts RTDataType.RTPingVRect to int and averages over a 0.02 s window that starts 0.1 s after dStopTime. It takes the first reading inside 7.35–7.65 V inclusive. The other test cases do the same kind of lookup through their own enums. I am moving every one of them onto a single MeasurementChannels enum, so this call becomes (int)MeasurementChannels.RTPingVRect. The window, the offset and the band stay exactly as they are.

The risky part is the integer value behind each name. RTPingVRect in the shared enum has to resolve to the same number RTDataType.RTPingVRect gave. If it doesn't, GetAverageValue reads a different trace and the pass/fail outcome changes without any error. I still need to check those values, including the other files' mappings such as VRectin becoming Rectified_Voltage.

The two UpdateMeasurementObj calls currently pass MeasurmentScope.None.ToString(). I'm replacing that with the literal "None", which is probably the same string, so the recorded result does not change. Once no code in this file refers to them, the old enums can probably be dropped, but other references still need a look first. A test should feed a known VRect trace through the RTPingVRect channel with a packet ending at a known time. It should then confirm three things: the value averaged from dStopTime + 0.1 over 0.02 s is unchanged, a reading of exactly 7.35 or 7.65 V passes, and the measurement object records the scope as "None".